In the landscape branch of the dialog layout code, the anchor vectors are called `pos1` and `pos2`. Those names hide that the two values are the minimum and maximum anchors of `rcDlg`, which makes the layout harder to read. The names should say what they hold, and the behaviour must not change.

When the screen is in landscape, the else branch builds two Vector2 values. The first gets x = 0.02, the second x = 0.98. It takes the original height as `anchorMax_init.y - anchorMin_init.y` and centres 70% of that height around 0.5. The two values are then assigned to `rcDlg.anchorMin` and `rcDlg.anchorMax`. The names `pos1` and `pos2` suggest positions, not anchors. A reader has to follow them down to the assignments to learn which is which. Naming them `anchorMin` and `anchorMax` mirrors the RectTransform properties and the existing `anchorMin_init`/`anchorMax_init`, so the meaning is plain where the values are built.

This is a rename of local variables only. The arithmetic and the order of assignments stay the same. The new locals do not shadow the `_init` fields, since those have different names. I should still check that no field or parameter called `anchorMin` or `anchorMax` is in scope in this method, because a local with the same name would hide it. No test should be needed beyond checking that landscape anchors stay identical. For a height of 0.6, y should still run from 0.29 to 0.71.